Two calls in the equipment class, the startup Status request and the device lookup for peer status events, rely on implicit defaults for arguments they leave out. Both should state the intended values outright, so each call's behaviour is clear and does not change if those defaults change.

Right now the startup sequence sends "Status" with only the command name, while the discovery probes next to it pass an ActionId such as "Discover1". For peer status events, the device is fetched with `GetDevice(Packet.Value("Peer") & "-")` and nothing else. I want both calls to state their extra arguments. Status gets an empty second argument, which I take to be an ActionId. That keeps its reply apart from the Discover1 to Discover3 replies that set m_UseNotify and m_Version.

For GetDevice I pass "" and False. I am not certain what the third parameter controls; it may decide whether a missing device gets created. I still need to check that False is the behaviour peer status handling wants.

I am not adding new overloads, because explicit arguments keep a single call form. Any other callers of SendCommand and GetDevice that still leave these arguments out probably need the same treatment. A test should check that the Status reply does not change m_UseNotify or m_Version, and that a PeerStatus for an unknown peer is handled as intended.